The vehicle scanning code uses misleading names. The local offset read from each map object or vehicle is called `localPointer`, although it is a position vector. The per-vehicle identifier string is called `key2`. The vehicle position is also read at a bare `+ 4`, while the neighbouring tile, groundspeed and tacho reads all go through named offsets. This makes the code harder to check against the memory layout and harder to maintain. I want these spots to read clearly, with the position offset named like the other vehicle fields. Runtime behaviour must not change.

In the map-object pass, `SafeRead(() => obj.position, …)` returns a `D3DVector`. It is added to the tile index times `currentTileSize` on x and z, and y passes through unchanged. The vehicle pass does the same job with `ReadMemoryValue<D3DVector>(memory, address + 4)`, combines it with `tile.x`/`tile.y` and `tileSize`, and then builds a string `"veh:" + address + ":" + idCode` that goes into `RawVehicleSnapshot`. In both places the vector is named `localPointer`, but it is a position, not a pointer. The snapshot key is named `key2`, and that name reads badly next to the dictionary index `key`, which stays unchanged.

I plan to rename the vector to `localPosition` in both loops and the string to `snapshotKey`. I will also replace the literal `4` with a `VehiclePositionOffset` constant. That matches `VehicleTileOffset`, `VehicleGroundspeedOffset` and `VehicleTachoOffset`, which sit right beside it. Leaving a bare `+ 4` next to named offsets invites mistakes whenever the layout is revisited. The same cleanup is happening for `AmpelActPhaseOffset` and the default tick and render intervals. The constant must be declared with value 4, probably alongside the other vehicle offsets. I still need to check where those live and that the name doesn't collide. The arithmetic, the `IsFinite` check and the snapshot constructor arguments keep their order, so behaviour is identical.

This is a pure refactor, so a test should pin down the output. Feed a fake memory block with a known vector at address + 4 and a known tile, then assert the same `WorldPoint`. For example, the comment's case of tile X 2, a 300 m tile and local x 15 gives 615. The test should also check that the snapshot key string still has the `veh:XXXXXXXX:id` format.